The device module panel misbehaves in several ways. The battery indicator always shows a fixed 1.11 V instead of the device's real voltage. The GPIO section does not appear or hide when a device is created. The group selector gets reset whenever the panel refreshes. Refreshing an offline device from a background thread can fail. Before a device is created, its sub-model is unset. The panel should reflect the real device state reliably.

When the Dstack battery control is set up, it already gets moddata and the high and low voltage limits from DSPdata. Then Volt is hard-coded to 1.11, which looks like a leftover test value. I'll have the control work out its own reading with ctrBattery.UpdateVolt() so it uses the moddata and limits it was just given. bShowGPIO is set during device creation without any change notification, so the binding never refreshes. I'll raise OnPropertyChanged("bShowGPIO") after both branches. SubModelData starts at its type's default until creation fills it, so any earlier read sees an unusable value. Starting it at kStruct.SubModelLIB[0] gives a sane fallback.

In the refresh path, right after ResUpdate is cleared, cboGroup.SelectedIndex is forced back to the stored GroupID. That probably fires the selection handler again and overwrites what the user just picked, so I'll drop it. I still need to check that the combo gets its initial value somewhere else. The offline branch calls UpdateStatus(), and that branch is probably reached from a non-UI thread. So I'll marshal it with Dispatcher.Invoke. Invoke is synchronous, so I need to make sure the UI thread never blocks waiting on that caller, or it could deadlock. Tests should check that the battery voltage tracks moddata, that GPIO visibility updates, that the chosen group survives a refresh, and that an offline status update from a worker thread runs without a cross-thread exception.